Two places decide which keys are held for the next frames: the line-by-line input script runner and the `Game.Run` test helper. Each rewrites `Input.keys` and `Input.lastKeys` directly so the keys read as freshly pressed. This duplicated rule can drift, so a scripted line and a test call might not press keys the same way. Both should share one definition of "hold these keys, pressed anew".

For each line, the script runner currently strips a trailing frame count when it parses as a positive int. It clears `Input.keys` and `Input.axes`, then passes every word to `Apply`. There, a bare name is added to `Input.keys`, and `name=value` sets the mouse, a thumbstick, `GUI.click` or a device event. Afterwards, `Input.lastKeys.ExceptWith(Input.keys)` makes every held key count as newly pressed. `Game.Run` does the same job another way: it assigns a new `HashSet` to `Input.keys` and then runs the same `ExceptWith`. I want one `Input` method that takes the key names and owns both steps, so callers stop reaching into the sets.

In the runner I split the words myself. Words without `=` go to that method, and the rest go through `Apply`, which no longer needs its bare-name branch, so its comment narrows. The frame-count rule stays as it is: with a count of 0 the last word is not stripped. Setting the keys before clearing the axes should not matter, since `Apply` no longer writes to `Input.keys`. `Game` then no longer needs `System.Collections.Generic`. A test should check that a key held across two consecutive lines, or across two `Game.Run` calls, reads as pressed at the start of each one.